The wizard's views and dialogs refer to the logger class `Events` by its short name through a using directive. That short name is probably ambiguous now, so the project is fragile or fails to build. The station-info DTO also sits under the Controls namespace. Calls should resolve cleanly, with each type in a sensible namespace.

In this view, `btnStart_Click` gets the activation code with `Events.GetAuditoriumInfo().ActivationCode` and compares it with the trimmed text in `tbCode`. `Events` is found only through `using Evvetia.KEGE.Client.Core.Loggers`. The same pattern appears in the software-registration view, the cert-package and software dialogs, and the token control. I am also moving the station-info class from `Wizard.Controls` to `Evvetia.KEGE.Client.Dto`. Once these namespaces shift, a bare `Events` can probably bind to something other than the logger, and the cause still needs a look. I will not rename anything. Instead I will drop the using and write `Core.Loggers.Events`. Inside `Evvetia.KEGE.Client.Wizard...`, that partial name resolves through the enclosing `Evvetia.KEGE.Client` namespace with no ambiguity.

For the same reason, the software dialog's `Enum.GetValues` becomes `System.Enum.GetValues`. The interfaces file no longer needs its `Wizard.Controls` using, and the control that uses the DTO needs `Evvetia.KEGE.Client.Dto`. Behaviour must stay exactly the same. A check should confirm that the build succeeds, that a matching code still starts the exam, and that a wrong one still shows the error message.